The enemy's fist doesn't hurt the player, and the player can't die, so the game has no lose condition. The fist should cost health only while the enemy is actually attacking. At zero health the game should show a game-over screen, with play-again and title-screen options, then freeze time about two seconds later.

The test class drives the game through Do commands ("wait", "move") and checks Player, Enemy and Engine.drawn. PlayerInfo tracks health, which starts at 200, but nothing lowers it. I'm giving PlayerInfo an ApplyDamage(int) that subtracts the amount, clamps health at 0 and calls GameManager.PlayerDied. It's a plain public method, so the enemy's weapon can reach it through BroadcastMessage or a direct call. The check for an active attack, and the game-over HUD and the timeScale delay, probably belong in the enemy weapon and GameManager, and those still need a look.

Two tests pin the behavior down. In the first, the player stands next to the enemy while it idles and health must stay at 200. Once the enemy attacks, health must drop to 195 and the HUD's first drawn string must read "195". In the second, broadcasting 200 damage must draw "0", the enemies-remaining line, "GAME OVER", "PlayAgain" and "Title Screen". Time.timeScale must still be 1 after about 1.9 seconds and be 0 by about 2.2 seconds.